In the `rotate` component, the fields that hold the per-frame mouse movement are named `UpMousePositionX` and `UpMousePositionY`. The names suggest a position recorded when the mouse button is released, but the fields actually hold the drag offset used to spin the scene. Please give them names that say what they hold, without changing how the rotation behaves.

Right now `mouse()` sets `UpMousePositionX` and `UpMousePositionY` while `mouseButton == 1`. Each is the difference between the current `Input.mousePosition` and the stored `mousePositionX`/`mousePositionY`, multiplied by `Time.deltaTime`. In the else branch both are reset to zero. `Update` then feeds them into `transform.Rotate`, with Y as the pitch and X as the yaw, each times `Speed`. So they are per-frame offsets, not positions, and they have nothing to do with a mouse-up event. The "Up" prefix misleads anyone reading the code, especially next to the real position fields.

I'm renaming them to `mouseOffsetX` and `mouseOffsetY`. That matches the existing comments about horizontal and vertical offset, and it pairs clearly with `mousePositionX`/`mousePositionY`. This is a pure rename: the declaration, the two assignments, the zero reset, and the Rotate call all change together. The arithmetic and the argument order stay as they are. The fields are private, so other scripts probably don't reference them, though the class is partial and the other parts still need a quick check. No serialized data is affected because the fields are private and unserialized. A test, if any, would just confirm that drag rotation behaves the same as before.